For dine-in orders, staff need to pick a table in the app, but the table list can't be loaded when the server is unreachable. The branch's tables should be fetched and kept on the device like the menu, printers and settings, so the table picker keeps working offline from the last stored copy.

BranchDataCache already wraps each branch lookup in FetchAsync with a snapshot key: printers, receipt settings, tenant settings and active orders. Each returns a Stored value that carries the data and whether it is live. There is no such method for tables, so a table-picking page has no offline fallback. I'll add GetTablesAsync beside the others, typed on ITableClient and keyed by SnapshotKeys.Tables(branchId). That key probably still needs adding to SnapshotKeys. I'm reusing FetchAsync rather than calling ITableClient directly from the page, so the tables get the same stored-copy behaviour as everything else.

The client is paged, so I request pageSize 100 and map the page down to its Items list. A branch with more than 100 tables would be cut off, and that is worth noting. The id argument is only the cache key, since the server answers for the signed-in branch. OfflineDataRefresher should also prefetch tables so a copy exists before going offline. A test should pin down that a stored list is returned with IsLive false when the client fails.